The chat board has three faults. A long word that is cut to fit the talk column loses a letter at the cut. Pressing the down arrow on a short talk trips the assertion on the top line. After the board is moved and drawn, hovering over it no longer highlights it. All three should behave correctly.

When a single word is wider than the column, the wrapping code adds the substring that ends one character before char_index. It then sets last_return to char_index. So the character at char_index - 1 is in neither line and is dropped. The fix is to start the next line at char_index - 1, which keeps every letter. In the scroll handler, my_top_element is set to my_left_text.Count - my_left_max_rows. If the talk has fewer lines than there are rows, that value is negative and the Trace.Assert fails. I clamp it to zero just before the assert, rather than changing the branch condition, so the existing logic stays as it is.

The hover problem is probably that the layout step recomputes my_multi_place but never updates my_screen_location. Hit-testing then uses a stale rectangle. I assign my_screen_location from my_multi_place.get_rect() right after the row heights are set. The test should check three things. A wrapped word keeps all of its letters. my_top_element stays at zero after the down arrow on a short talk. The pointer over the drawn board, after set_screen_location, gives the HIGHLIGHT state.